The fluid surface ignores mouse clicks: a press with no finger on the screen fails instead of raising a wave, so ripples only work on touch devices. Once a ripple runs, its shading is also lopsided. Mouse and touch presses should both make ripples, and ripples should tilt evenly all round.

OnPress builds its ray from Input.GetTouch(0).position. With only a mouse there is no touch 0, so that call probably fails and no wave is made. Input.mousePosition tracks the first touch as well as the mouse, so I can build the ray from it for both kinds of input. I prefer that to checking touchCount here. The drag-body script needs its own fix for the touch id, with -1 standing for the mouse.

In the normal pass, mNormals[normalIndex] is zeroed once per ring, before the inner j loop. Only one slot per ring is reset; the rest probably keep the cross products summed in earlier frames. That would skew them unevenly. Zeroing inside the j loop resets every vertex before its sum. A test should press with the mouse over the centre of a small surface. After a few frames ring 4 should have risen, and its +x and +z normals should match in y.